In the requisition slip form, saving a header as new (no old voucher number) under a number that already exists in tb_05 silently does nothing. The stored row keeps its old remark, so the user's edits are lost. Saving this way should update the row that carries that number.

SaveDanLb inserts only when OldDanID is empty and no tb_05 row has s01 equal to danID. Every other case goes to the update branch, and that update matches on s01=OldDanID. When OldDanID is empty but danID is already stored, the code still updates, yet the filter becomes s01='' and matches no row. The save looks like it worked, but the header's remark and other fields stay as they were.

I could insert a duplicate instead, but that would leave two rows with the same voucher number. The smallest correct fix is in the update's match value: use danID when OldDanID is empty and OldDanID otherwise, so a rename with OldDanID set behaves as before. The doc comment and the inline comment need to describe this new matching. The test should seed a row 'LL-14N' with an old s09 and set txtDanIDys.Tag, because st is read from it. It then saves with an empty OldDanID and asserts that s09 now holds the new remark.